There is no working "New folder" command in the Folder menu. Users who want a fresh folder cannot start one from there. Choosing it should first put away the folder currently on screen, the same way loading another folder does. It should then let the user pick between an empty folder, a SEED folder, or a program's seed data, and create the new folder from that choice.

The class already has what a new-folder flow needs. GetLoadedTaskAsync(NoneLoaded) puts the current folder away, as loading does. A NewMenu kept in newstuff offers the choices, and CreateNew builds a folder from a source id and seed data. What is missing is a handler for the menu item that joins these together. I'll add an async click handler. If an open is already in progress (the openingnew flag), or the current folder cannot be put away, it does nothing. Otherwise it makes the NewMenu lazily and hosts it in a Popup that has StaysOpen false and is placed at the sender, falling back to the window. It then awaits newstuff.Interact().

The tricky parts are dismissal and re-entry. If the popup closes by a click outside it, it has to cancel the pending Interact, so I hook Closed to newstuff.Cancel. Without that the await could hang. A finally block closes the popup, detaches the reused menu from it so it can be hosted again next time, and clears openingnew. For the seed, I use MyAgentDataAdapter.FetchSeed(ProgramSelected) when UseProgram is set and SeedData otherwise. The source is "StartSeed" when StartSeed is set, else sourceid. Exceptions go to ShowException. A test should cover three things: cancelling leaves nothing created, a second click while the popup is open is ignored, and each of the three choices reaches CreateNew with the right source and seed.